The designer server's "get current state" endpoints fall back to bare integer literals when no property value can be read: 16 for ContentAlignment, 0 for Dock, and 1 | 4 for Anchor. These numbers hide their meaning and can silently drift from the real enum values. The defaults should be expressed through the runtime's own enums.

When the ContentAlignment handler cannot find a value, it logs that it is using MiddleLeft and sets response.Value to 16. A comment explains that 16 is 1 << 4. The intent only survives in that comment and the log text. If Torlerel.ContentAlignment ever renumbers, the endpoint would report the wrong alignment and nothing would flag it. So I'll cast global::Torlerel.ContentAlignment.MiddleLeft to int and drop the arithmetic from the comment after the log call. The exception path still returns a fresh GetCurrentContentAlignmentStateResponse with its default Value, so that behaviour stays as it is. I only reword its comment to name MiddleLeft.

The sibling endpoints have the same pattern and change with it. Dock's fallback becomes DockStyle.None. Anchor's fallback becomes Top | Left from AnchorStyles. Anchor's ApplyValue masks should use the enum members too, so reading and defaulting share one source. The global:: prefix avoids clashing with the endpoint namespaces, which contain ContentAlignment, Dock and Anchor segments. A test should pin that the fallback still yields 16, 0 and Top plus Left true with Bottom and Right false.